The heroes screen in the scene that the start code builds has no working soul (将魂) view. There is no grid for soul rows and no buttons to filter or sort souls by slot, attribute or soul type. The soul detail panel also has no star icons and no attribute labels. Because of this, the soul flows J1 to J6 (listing, sorting, details, equipping, taking off) cannot be driven or checked. The scene needs these pieces so the soul screen can be used and tested.

Right now the builder gives `heroes` only its peiyang list. The hero detail panel gets a `WujiangInfoManager` with six `JianghunEquipPref` children. The soul detail panel only gets a bare `JianghunInfoManager`. `MyWujiangsManager` now has `jianghunInter` and `jianghunGrid` fields, and `UpdateJianghuns` hands `jianghunGrid` to `JiazaiJianghunStart`. So the grid has to exist as a child of `jianghunInter`. It must also be named "jianghunGrid", because the tests find rows by the path "jianghunGrid/n/pos|qianghua|jhtype".

The sort and filter controls go under `jianghunInter` too. Each control gets a `JianghunzhengliClick` with one `UILabel` child carrying the criterion text: the slots 一 to 六, the attribute names, then the soul types. The test finds a criterion through "jianghunInter/n/0: text" and clicks `JianghunzhengliClick#(n-1)`. That only lines up if the grid comes first and the buttons follow in order, so creation order matters.

For the detail panel, `JianghunInfoManager` needs six star sprites with spriteName "star", because J2 counts six "star" entries. It also needs four pairs of `pros`/`prons` labels for the attribute names and values. I take the sprite and label components from `Child(...)` directly, which probably means `Child` already attaches them. I still need to check that, and that `starlist`, `pros` and `prons` are initialised lists before I add to them.

I am not replacing the bare `AddComponent` with a prefab, because everything else in this builder is wired by hand. Tests should pin down the row order for each criterion, the star count, and the property texts.